The leaderboard parsing in ScreenHUD is hard to follow. The split reply sits in `deeds`, the rank counter is `j`, and the parsed time is `Scores`, which also clashes in name with the `scores` string. The same logic in ScoresFromInternet is being given readable names. ScreenHUD should use matching, meaningful names so the two copies read alike and stay easy to maintain, with no change in behaviour.

ScreenHUD splits the downloaded text on ':' and walks at most 20 items, stopping at the last complete pair. Even indices are names: each one is appended to PointGUI with a rank prefix, and the first becomes BestGUI. Odd indices are times, parsed as floats and formatted as minutes, seconds and thousandths into PointGUI2. BestGUI2 is taken after index 1, and the rank counter advances after each time. The logic is fine. The trouble is that `deeds`, `j` and `Scores` say nothing about what they hold, and `Scores` differs from the local `scores` only by case, which invites mistakes.

I'm only renaming, to `entries`, `place` and `time`, the same names used in the ScoresFromInternet loop. That keeps the two parsers recognisably the same and makes a later merge easier. I'm not restructuring the loop or folding the two into a shared helper here, because this is meant to be purely cosmetic. Bounds, the odd-length trim and the formatting string all stay as they are. Any test should check that a reply such as name:125.37 still produces "1. name" and "02:05:370", that a trailing unpaired item is ignored, and that output stops after ten pairs.